Footnote numbering and caret placement inside segmented lines fail in the SELVELOR engine. Looking up which segment of a line a character column falls in throws a not-implemented error. The footnote number-format constants also do not match the format codes that the RTF footnote writer emits, so footnotes lettered or in roman numerals come out with the wrong style. Both need to work for documents to lay out and save correctly.

GetCharSeg currently throws NotImplementedException, so any caller that needs the segment index for a line and column fails. The segments arrive as StrLineSeg entries, each with a starting col and a count. I walk the first total entries, capped at the array length so a stale total cannot index past the end, and return the segment whose range holds the column. The upper bound is exclusive. When nothing matches, a negative column or an empty list returns 0, and a column past the last segment returns the last index. Callers therefore always get a usable index and never -1. The line argument is not needed for this lookup.

The FNOTE_* constants are bit flags today (1, 2, 4, 8, 16). FmtRtfFootnoteNbr writes 0 for arabic, 1 and 2 for upper and lower letters, and 3 and 4 for upper and lower roman. I will renumber the constants to those values and keep a comment saying why. Lower alpha stays at 2 and lower roman at 4, so only arabic, upper alpha and upper roman change. Any code that combined or masked these values as flags still needs checking. Tests should cover a column at a segment start, a column just past a segment end, a column beyond the last segment, and a footnote written and read back in each of the five formats.